The command-building code that assembles the APN settings (C21 server, C22 user, C23 password) is cluttered with long, redundant type casts. This makes it hard to read and hides what each command is built from. The code should be easier to follow, and the command strings it produces must stay exactly the same.

Today each of the C21, C22 and C23 entries checks whether its control in userControls is Checked. If it is, it appends "#C2x*00" plus a letter (S, U or P) and the parameter's PValue. The value is read through a full cast to BRADETO.Controls.PersonLarm.PersonLarmDataType<string> on dm.StrParams["..."]. The dictionary's value type is probably already PersonLarmDataType<string>, so that cast adds nothing. I want to read dm.StrParams["APNServer1"].PValue (and likewise for APNUser1 and APNPass1) directly. The casts to IPersonLarmControlBase on userControls stay, because that dictionary holds UserControl and Checked comes from the interface. The same kind of tidy-up is going on elsewhere: a cast on IntWithBoolParams, "? true : false" ternaries, and casts before "is" tests.

If StrParams turns out to be typed more loosely than I think, dropping the cast will not compile. So the compiler guards against a silent mistake here. I don't expect any change in behaviour. A test should confirm three things. With each control checked, the output holds "#C21*00S", "#C22*00U" and "#C23*00P" followed by the stored values. With a control unchecked, its command is left out. The order stays C21, C22, C23, and then the C24 command from BuildCommand24.